The private helper that disconnects a data source from the application service is misspelled as "Servce". The typo makes the name hard to search for and looks careless next to its correctly spelled connect counterpart. Rename it to the correct spelling without changing behaviour.

DisconnectSourceFromService calls a private method named DisconnectFromApplicationServce. That method builds an empty ArgMap and makes a blocking call to "DataStreamInteropDisconnect" on the service node with the default timeout. The only problem is the misspelled name. Anyone grepping for "Service" misses it, and it reads badly beside the connect path. Because the method is private, I only need to fix its declaration and its call site in this class. The "DataStreamInteropDisconnect" wire string stays as it is, since it is a protocol name and not the method's own name.

I'm doing this alongside other naming cleanups: theDataTime, arg0, traceiId and maxLines, plus a stray double semicolon. I'll keep it a pure rename so behaviour is identical. A compile is the main check. A test of DisconnectSourceFromService could confirm that it still issues "DataStreamInteropDisconnect" through CallWait.